The camera travel script, and other scripts across the project, carry redundant expressions. Examples are `.gameObject` hops on references that already give the object or its transform, and a boolean ternary that just restates its condition. They make the code noisier to read and maintain. I want these tidied into their direct forms, with no change to how the camera travels, tweens or switches to follow mode.

In TravelCamera, the first target position and the target tween go through `cameraTarget.gameObject.transform.position`. `ExecuteObjectives` cancels and moves `targetGameObject.gameObject`, which is the object itself if the parameter is already a GameObject, as its name suggests. The follow check in the coroutine loop is written `(objetives.Count == 0) ? true : false`. None of this is wrong, but every `.gameObject` hop resolves to the same object, and the ternary just returns the comparison. So I can drop the hop, read `.transform` directly and assign the comparison straight to `isFollowing`. That keeps the same values flowing into `LeanTween.cancel` and `LeanTween.move`.

Before removing the hops I should confirm the declared types. `targetGameObject` should be a GameObject so that `LeanTween.cancel` and `LeanTween.move` still get the overloads they get now. `cameraTarget` is probably a GameObject or Component, and either one exposes `.transform`, so that read resolves the same way. The same kind of tidying applies in the other scripts: casts of `this` before `gameObject`, locals that are declared and then assigned on the next line, and temporaries used only once. Any test only needs to confirm behaviour is unchanged. The camera should still snap the target to the first waypoint's target, tween both objects with the waypoint's ease and times, and enter follow mode exactly when the queue is empty.